The message contract classes in AppDataContract carry redundant syntax in their class and field definitions. Integer literals are wrapped in pointless int casts and double parentheses, and values are given explicit object casts. This makes the classes harder to read and review. The code should be tidied so it reads plainly, with every class ID, field ID and flag left exactly as it is, because peers look up message types and fields by these numbers.

In AzureSubscriptionInfo, getClassDef builds its Cdef with `(int)517084154`. The two Fdef entries in the fieldId switch and in getAllFields wrap their IDs as `((2872941))` and `((3355))`. The literals are already int, so the cast and the extra parentheses do nothing; they are only noise. The same pattern shows up in AzureAuthenticationInfo and SubscriptionRoleAssignmentReq. SqlClientInfo also has `((object)(this.x))` casts where the assignment to fieldValue already boxes implicitly. I'll strip these across the contract files and keep the change purely syntactic.

The main thing is that none of the numbers, names, PrimitiveType values or boolean arguments change. The class ID stays stable because the framework and peers identify the type by it. The field IDs must also still match the `fieldId % 10` buckets, so 2872941 stays in case 1 and 3355 in case 5. The getAllFields order stays the same too.

I'm not going to restructure the switch or share Fdef instances between the lookup and getAllFields, because that would be more than a cleanup. A test should compare getClassDef and the field definitions from both the lookup and getAllFields (names, types, IDs and flags) against their current values, and run a serialisation round trip.